Permissions cached for a web session cannot be discarded on demand. After a logout, a role change or another permission update, the old provider keeps answering checks until the session ends. I want a simple way to reset the stored permissions for the current user. Callers should not need to know which provider type the storage was built with.

Today this file holds only the generic WebPermissionStorage<TProvider>. It overrides CreateProvider to return a new TProvider and leaves caching to WebPermissionStorageBase. Because the class is generic, any reset entry point would need the provider type argument, and the storage key is not exposed anywhere. I am moving the generic storage class unchanged into its own file. This file then becomes a non-generic static WebPermissionStorage, which can share the simple name with the generic class. It gets a public ProviderSessionKey constant and a static Reset. Reset removes that key from HttpContext.Current.Session and sets the logical CallContext data under the same key to null, so neither the session lookup nor the call-flow lookup returns the old provider.

I still need to check that WebPermissionStorageBase really stores the provider under this exact key, in both the session and the logical call context. If it uses its own literal, it should reference the constant instead. Reset assumes a current HttpContext with session state. A test should populate both stores, call Reset, and confirm that the next access creates a fresh provider.